The shared id field descriptor for form items is built from the wrong column identifier. Its static descriptor points at FormItemField.Id, while the record's identifier is the fiche id. So queries and filters on the id property target the wrong column. They should hit the fiche identifier.

Each queryable column gets one static field descriptor, created once per type and exposed through the *_field properties. The id descriptor, m_id_field, is currently built as an IntegerFormItemField over FormItemField.Id. I think the column that identifies a form item is the fiche id, FormItemField.FicheId. Any query going through the id field property therefore probably resolves to a different or nonexistent column. The fix is to point that one descriptor at FicheId and leave the patient, intervenant and modifying-intervenant descriptors alone.

I am not renaming the property or adding a new descriptor. Callers keep using the id field, and only the column it maps to changes. I still need to check whether FormItemField.Id is used anywhere else and whether it should remain. A test should build a query or filter from the id field and confirm it targets FicheId.